The connections window pulls its title and section headings from resource keys that don't match the ones the rest of the app uses. So it either shows untranslated fallback text or uses wording that differs from the status shown elsewhere ("Logged out" vs "Not Logged in"). The window should use the shared, consistent localized labels.

Right now ConnectionWindow reads its title from APPM.k1601 and its two headings from APPM.k1602 ("Logged in") and APPM.k1603 ("Logged out"). The quote status text elsewhere is being moved to SM.k143 "Logged in" and SM.k144 "Not Logged in". So this window's second heading would read differently from the status line for the same state. The numbered APPM.k16xx keys probably don't have entries in every language resource, which would leave users with the English fallback. I'll point the headings at SM.k143 and SM.k144 so the wording matches QuoteText.Status. For the title I'll use a descriptive APPM.Connections key, the same naming style the Announcement and RiskDisclosure windows are moving to.

Nothing else about the window changes: the layout, the two lists and the hide-on-close behaviour stay as they are. I still need to confirm that APPM.Connections, SM.k143 and SM.k144 exist in every language dictionary. A test should check that each key resolves to a real translation, not the fallback, and that the second heading matches the not-logged-in status text.